The distributor dashboard (CVSS_Dashboard) does not report the retailers' outstanding correctly. It should show one figure: the total balance owed by all customers as of the dashboard date. Instead it seems to pick up a per-customer debtor list, so the figure is missing or reflects only one retailer. Distributors rely on this number to see what their retailers owe. The dashboard's per-retailer sales, and pulling retailers for an enterprise, should be covered by tests. So should the rule that a company created by a financial-period split appears in the enterprise's company list.

Right now the CVSS_PendingPayment widget shares a case with Debtors, Payables and CustomsOnWatch. That branch builds a grid of p.name and a summed balance per party. It groups by name, keeps only parties whose balance is above zero, and orders by balance descending. That suits a debtors list. CVSS_Dashboard, though, wants a single outstanding number and reads it from the first row. With the shared query, the first row is the largest single debtor, and the columns are name and balance, not outstanding. So the dashboard figure is probably empty or wrong. At best it is one retailer's balance, not the total.

I will give CVSS_PendingPayment its own case. Its grid query sums the same signed amount over posted transactions up to @3, restricted to customers, with the same parties filter applied to tm. There is no grouping, no having clause and no ordering, and the single column is named outstanding, wrapped in ifnull(..., 0). I considered keeping the shared branch and summing the rows on the dashboard side. But that would still drop customers with negative balances because of the having clause, and CustomsOnWatch's limit shows how easily that shared branch grows special cases. A separate query is simpler and states exactly what the dashboard means.

On edge cases: an aggregate without group by always returns one row, so the first-row read is safe even when there are no customer transactions. The ifnull turns the empty sum into 0 instead of null. Customers holding advances now reduce the total instead of being filtered out. That is the right meaning of total outstanding, but it differs from the debtors grid, and I should keep that in mind if anyone compares the two. The Debtors, Payables and CustomsOnWatch behaviour stays as it is, since their branch is untouched apart from losing this one label.

For the test, I create a fresh customer "Retailer" with a billing address and a fresh item using the NOS unit and an existing item group. Then I post a sales invoice dated today at the default location, posting to the Sales ledger, for a single line of 9,000,000. That amount is deliberately large so the outstanding check can be a lower bound. Other data in the shared company fixture adds to the total, so I assert IDValue is at least 9,000,000 rather than equal to it. I also check that the dashboard's grid data contains a row with the retailer's name and an amount of exactly 9,000,000. That pins the per-retailer sales part.

In the same test I call PullRetailerFromFentemex with the logged-in enterprise_id and an empty from_date. I assert the new party's id comes back, so an empty date is accepted as "from the beginning" and freshly created customers are included. I still need to confirm the service treats an empty from_date that way rather than failing.

Separately, in the financial-period split test, I extend the check after SplitMySQLFinancialPeriodWise. The other company it produces must appear in GetCompanyListForEnterprise for the same enterprise, matched on company_id. The existing assertions only check that the item group did not leak into it. Listing it confirms the split company is visible to the enterprise, which the dashboard and pull flows rely on.